The UI tests each carry their own private helper for looking up a control by name. There are three near-identical copies, and they disagree: the main-form tests quietly take the first match, while the others insist on exactly one. I want one shared lookup that every test class uses, so they all find controls the same strict way. I also want the instrument-connecting helper in the setting tests and the main-form wrapper usable from other test classes, so new tests can build on them instead of copying them again.

Today the setting tests define a private static `Find<T>(Control parent, string name)` that calls `parent.Controls.Find(name, true).Single()` and casts the result. Another test class has the same method, byte for byte. `MainFormTests` has its own variant, `Get<T>(Form form, string name)`, which indexes `[0]` into the same search. The shared `Ui` class already holds cross-cutting test helpers such as `WaitFor`, and `MainFormTests` already calls `Ui.WaitFor`. A control lookup belongs in that class too, instead of being copied into each test.

The copies differ in one way that matters. With `[0]`, a missing name throws an index-out-of-range exception that says nothing useful, and a duplicated name silently picks whichever control comes first in the search. `Single()` fails when there is no match and fails again when there is more than one. For tests that is the right strictness, because an ambiguous name should break the test instead of asserting against the wrong control. It also makes sense to take a `Control` rather than a `Form`, as two of the copies already do. The lookup can then start from any container, such as a tab page or panel, and a form still passes since it is a control. So the shared version keeps the `Single()` and `Control` signature, and every copy goes away.

I considered putting the helper in a common base class for the test classes, but these are xUnit classes with static helpers. A static method on `Ui` is simpler, matches how `WaitFor` is already reached, and adds no inheritance between unrelated fixtures. Each call site becomes `Ui.Find<...>`. In the setting tests that covers the `Enter` helper, the initial-values check, the save/recall test and the Send-button enablement test. The option-form test in the other file and all of `MainFormTests`, including its `Shown` helper and the `WaitFor` predicate, get the same treatment.

The one edge case is the stricter semantics reaching `MainFormTests`. If any name such as `dataGrid_StepList` or `combo_Category2` appears on more than one nested control, those tests start failing where `[0]` used to pass. I expect the designer names to be unique, but running the main-form tests is how I confirm it. The cast is unchanged: a lookup with the wrong `T` still throws an invalid-cast exception, which is fine.

Separately, I am widening `Connect` in the setting tests and `WithMainForm` in `MainFormTests` from private to `internal`. Other test classes in the same assembly can then open a simulated instrument by wiring and startup commands, or run a check against a freshly shown main form, without duplicating that setup. Nothing about what they do changes. Their bodies and the cleanup around them stay as they are, so the wider visibility adds no new behaviour.

No new test is needed. This is a refactor of test scaffolding, and the existing tests are what pin it down. They should all still pass with the shared lookup: the values read back into the setting text boxes, the red output button, the Send button toggling on validation, recall restoring or refusing the saved frequency, and the main-form column visibility and combo texts. If a main-form test breaks, that points to a duplicated control name, which is worth knowing anyway.